The door detail view's property grid declares its editors through attributes that reach the `EditorControl` attribute via a partly qualified `Grids.CustomPropertyGrid` path. That path depends on how the name `Grids` resolves from this file's namespace, which makes it fragile: once another `Grids` name is in scope it can break or bind to the wrong place. The linked-resource door picker and the six door/lock bitmap editors must keep showing exactly as they do now. The sibling map-data views (layout, webpage, data channel, indicator) should be made robust in the same way.

In this view class the door's UI properties are decorated with the custom property-grid attribute. Each one is written as `Grids.CustomPropertyGrid.EditorControl(...)`. The linked-resource property uses `CustomRepositoryItem<Editors.ResourceIdEditor.DoorIdEditor>`. The six bitmap properties, "Door closed", "Door open", "Door unknown", "Door locked", "Door unlocked" and "Lock unknown", each use `CustomRepositoryItem<BitmapInfoEditor>` with the same flags: true, true, `DefaultBoolean.Default`, `DefaultBoolean.False`. The attribute arguments are fine. The fragile part is how the attribute type is reached.

A prefix like `Grids.CustomPropertyGrid` is not looked up through the file's using directives, because those import types, not nested namespaces. It resolves by walking outward from the enclosing namespace, `Garvanex.Shell.Views.DetailViews.Map.Data`, until some level has a `Grids` member. That lookup can change for reasons that have nothing to do with this file. A new `Grids` namespace at a closer level would capture the name. Other code in the same change already pulls in `Csc.Views.Grids`, so a competing `Grids` name is probably what I am guarding against. When that happens the attribute either fails to compile or binds to the wrong type.

The sturdiest fix is to import `Garvanex.Controls.Grids.CustomPropertyGrid` with a using directive and write the attribute as plain `EditorControl`. Another of the touched files gains exactly that using line, which confirms where the attribute lives. I need to check that this file ends up with the same import. I could instead spell out the full `Garvanex.Controls.Grids.CustomPropertyGrid.EditorControl` on every attribute, or use `global::`. That works too, but it makes already long attribute blocks noisier. A single using matches how the file already reaches other controls types.

The risk with the short name is ambiguity. If any other imported namespace also defines an `EditorControl` or `EditorControlAttribute`, the short form becomes ambiguous. I need to check the file's usings for that, and for any type named `EditorControl` in the enclosing namespaces. If a clash exists, an alias directive is the fallback. All constructor arguments stay exactly as they are: the editor types, the two booleans and the two `DefaultBoolean` values, and the `Display` orders from 200 and 1000 through 1500. The visible behaviour of the grid must not move.

The same pattern appears in the layout, webpage, data channel and indicator UI properties files, so I change them together. The indicator file also uses the attribute with `RepositoryItemCheckEdit` and `false` as its first flag, and that call must keep its arguments. I'll search the project for any remaining `Grids.CustomPropertyGrid.` prefixes so none are left depending on the outward lookup.

Verification is mostly the build. The project must compile with the new `Grids` names in scope, and no ambiguity warnings or errors should appear. At runtime, I'll open a door on a map and check the property grid. The linked-resource row should still open the door-id picker, and each of the six bitmap rows should still open the bitmap editor in the same order under "Appearance". A reflection-based test is also possible: read the `EditorControl` attributes off the door UI properties type and assert the editor types and flags per property. That would pin down that only the spelling changed, not the configuration.